The region markers in DisplayModeTask3F still say "LorraVikBase", although the class implements ILorraVik. The product-code check is written in hex (0x35), unlike how product codes are usually quoted. Tidy both so the file reads consistently. Behaviour must not change.

The class DisplayModeTask3F implements ILorraVik<DisplayModeTask3FSettings>. The block holding its Execute-style method is wrapped in a region labelled "LorraVikBase", which suggests a base class the type does not derive from. The method first rejects any device whose FirmwareInfo.ProductCode is not 0x35, returning LorraVikResult.Error("The product version does not match this task."). The hex literal and its comment make someone comparing against a decimal product code do the conversion in their head. I'll rename both region markers to "ILorraVik" to match the interface and the ICommonDescriptor region above it.

I'll write the code as decimal 53 in both the condition and the comment. 0x35 equals 53, so the check is unchanged. Matching models pass, and any other model still gets the same error before anything is written. The try/catch wrapping and the error messages stay as they are. This is purely cosmetic, so no new test is needed. An existing test asserting that product code 53 passes and another value fails would still hold.